The level test harness builds the player without a rocket launcher, so rockets can never be fired. The HUD's missile count stays at zero even when the level grants rockets, and leftover rockets are never saved when a level ends. Rocket play cannot be tested at all. The harness should give the player a working launcher holding the level's rockets plus any saved ones. Each rocket should destroy one heli or humvee, with a short cooldown between shots. Missiles bought in the store mid-level should be added, and unused rockets should be saved at the end. The interactive driver needs a "fire soldier|heli|humvee N" command to aim and shoot.

Today the scene builder creates the GUI object with the store and InGameGUI, then the air strike controller, but nothing that holds rockets. Nothing ever sets InGameGUI.rocket_remaining from total_level_rockets, so it probably stays at zero. That is why the HUD test expects "0" for missile_labelR, and why the reward test expects only the 3 bought missiles in saved_missiles, with none carried over from the level. Both expectations describe the missing launcher, not how the game is meant to behave. Once the launcher exists they become "1" and 5 + 3.

I want a real launcher component on a child of the Player rather than having tests poke rocket_remaining directly. Poking the value would skip the can_fire gate, the Mode check and the permit_to_fire cooldown, which are the things worth testing. Creation order matters: the launcher's Start must run after InGameGUI.Start has added the saved missiles to the level's rockets, so I create it after the HUD. Its damage is 150, above the 100 health of a heli or humvee, so one rocket destroys either. I add Scenes.Fire, which picks the nth live soldier, heli or humvee and calls the launcher's fire. World() reuses the same numbering so the driver's indices match what it prints.

One edge case needs care. Scenes.Fire returns true whenever the target exists, even if the launcher refuses during cooldown, so a test must check the effect and not the return value. A new test should cover these points. Level 4 with one saved missile gives 4 rockets. A heli dies on the first shot. A humvee shot fired immediately afterwards does nothing, and the same shot after 0.35 s destroys it. Buying a missile in the store raises the label from 2 to 3, probably through the launcher's increase_rockets. Spending two more and winning the level leaves 1 in saved_missiles.